The article-changed entry written to the Wawi change log still reads the article number from `ArtikelNummer`. The article model now exposes its number as `ArtNr`, so this file no longer lines up with that model. The log text should keep naming the article by its number, alongside kArtikel.

Right now `ArticleChanged` builds a message of the form "Artikel {number} (kArtikel = {WawiId}) geändert {annotation}", trimmed, and writes it with `TypArtikel` and the article's WawiId, falling back to 0. The number comes from `artikel?.ArtikelNummer`. The `Artikel` model now provides the number as `ArtNr`, so I switch the interpolation to that. I keep the null-conditional access, which means a null article still gives an empty number and id 0 as before. The customer variant and `Write` itself stay as they are.

In the same pass I line up the using block with the header the other table classes in this series now carry. I add `Draderel.Common.Enums` and `Draderel.Common.Settings`, and move `Draderel.Common.Database.Unicorn` into alphabetical order. Other callers of `ArtikelNummer` across the project probably need the same rename and still need a look. A test should check that the logged text contains the `ArtNr` value and the WawiId. It should also check that a null article still produces a message without throwing.